When every message category or channel is filtered out by the admin switches, the master lookups hand back the whole unfiltered table. A screen then lists categories that the settings say are disallowed or switched off. An empty result should come back instead, and the master-data tests should expect that rather than the old fall-through.

The category filter in eBuzzCommonMethod skips the RowFilter when no code survives and returns the table unchanged. It is about to return an empty clone instead, and the channel filter gets the same fix. These tests call Master lookups that probably pass their results through that filter, so two assertions here relied on the old behaviour. With switches set to "" and "OFF", GetMessageCategoryFormatTemplateMaster(Admin, 0, 1) returned one row only because nothing survived the filter. Now it should return no rows, so the assertion becomes Assert.Empty. The LEDGER insert that follows still checks that an allowed category comes through.

In the delete test, the final fetch of ORDERREAL by nOrderRealId runs while the switches are still OFF. It probably passed only because the lone realtime row fell through unfiltered. I set the switches back to "" and "ON" before that fetch, so it checks that the row is still there after deleting LEDGER. I am not weakening the assertion. The tests should pin down both cases: an empty table when every category is filtered out, and the filtered rows when at least one passes.